The search box on the financial balance account list misses accounts whenever the typed text differs from the account name in case or accents. For example, "caixa" does not find "Caixa", and "balanco" does not find "Balanço". Searching should ignore both case and accents so users can find accounts the way they type.

Today AplicaPesquisa strips accents from ListaBaseTela.TextoPesquisa with TrataString.RemoveAcentos, casts the row to cash_balanco_financeiro, and calls nome_conta_patrimonial.Contains(txt). Contains is an ordinal, case-sensitive match. So a lowercase search never hits the capitalised part of a name. An accent-free search also never hits the accented part of a name, because the accents are removed only from the search text and the name keeps them. The summary comment even states that asymmetry.

My plan is to run the account name through the same RemoveAcentos and upper-case both sides before calling Contains. That keeps the existing helper and needs no culture-aware comparison overload. I also update the doc comment. Unchanged code above the comparison handles the blank-search case, probably by returning true early. A null nome_conta_patrimonial still throws here, as it did before. Tests should pin down "caixa" matching "CAIXA" and "balanco" matching "Balanço".